When the error report is written out as CSV with an encoding other than the default, such as Unicode, the separators and line breaks are not written in that encoding. The file then comes out corrupted. Every part of the file should use the chosen encoding, so it reads back correctly.

SimpleErrorReporter builds the report in a temp file with a series of System.IO.File.AppendAllText calls. The column names and the row strings are written with _defaultEncoding. The comma after each column and the vbNewLine after the header and after each row use the overload that takes no encoding, so they go out in UTF-8. With a single-byte or UTF-8 encoding this goes unnoticed. With Unicode, the file mixes UTF-16 text with bare UTF-8 commas and line breaks, and reading it back as Unicode gives garbage. The fix is to pass _defaultEncoding to every AppendAllText call.

I could build the whole CSV in a string and write it once, which would avoid the mismatch for good. Passing the encoding everywhere is the smaller change, and it keeps the current structure.

The test should call showReport with System.Text.Encoding.Unicode and read the file back with that encoding. It should get exactly the same text as the default-encoding run, which pins down the separators and line breaks.